The coin purchase and reset button handlers in the `money` MonoBehaviour wrap the key in an extra pair of parentheses every time they read the saved score, as in `PlayerPrefs.GetInt(("Score"))`. The pattern repeats in every handler, twice each, and makes the comparisons look as if they group something when they don't. I'd like these reads cleaned up to the normal single-parenthesis form so the handlers read cleanly and consistently. Nothing a player sees should change: coin amounts, the reset, and the saved "Score" value must behave exactly as they do today.

Each handler in `money` follows the same shape. It changes `GameManager.Instance.CollectedCoins`, either by adding a fixed amount such as 1000, 100, 400, 350, 5000, 500 or 700, or by setting it to 0 in `ButtonByuReset`. Every handler except the reset also sets `a = 1`. Then come two checks against the stored value. If `PlayerPrefs.GetInt` for "Score" is less than the coin count, it writes the coin count. If it is greater, it writes the coin count too. In each check the key argument is written with a doubled set of parentheses around the string literal.

The cause is only how the code is written. In C#, parentheses around a string literal are a parenthesized expression that evaluates to the same string. So `GetInt(("Score"))` and `GetInt("Score")` compile to the same call with the same argument. The doubling is noise, and it appears sixteen times, which makes it easy to read as grouping that doesn't exist.

I'm keeping the change to that one thing: one set of parentheses in each `GetInt` read. The `SetInt` calls already use the single form, so the file ends up consistent. The code does suggest a larger cleanup. The two comparisons together amount to "write the coin count if it differs", and the same block is copied into every handler, so it could become one shared routine or a single unconditional write. I'm not doing that here. It changes structure rather than spelling, and it deserves its own review of when saves happen. For the same reason I'm not touching the names `money` and `ButtonByuReset`. These handlers are probably wired to UI buttons by method name in scenes or prefabs, and renaming them could break those bindings without any compile error. That needs a separate look in the editor before anyone tries it.

There are no real edge cases, because the edit doesn't change evaluation. The comparison operators stay the same, the order of the two checks stays the same, and the key string stays exactly "Score". I have to keep the key text untouched while editing. A stray space or a change in case would silently read a different PlayerPrefs entry and return its default. I also want each handler to keep its amount and whether it sets `a`, so the reset still doesn't assign `a`.

Nothing else should need to change. The edit only touches argument syntax inside this class, so callers, scene bindings and `GameManager` are unaffected. I'll do a quick search of the rest of the project for the same doubled-parenthesis pattern, in case the style was copied elsewhere and should be made consistent in a follow-up.

For verification, the important point is that behavior is unchanged. A useful play-mode or edit-mode test calls each handler with a known starting `CollectedCoins` and a known stored "Score". It then checks that `CollectedCoins` rose by the handler's amount, or became 0 for the reset, and that PlayerPrefs "Score" equals `CollectedCoins` afterwards. It should cover a stored value below, above and equal to the coin count so that both branches and the no-write case are exercised. The test should pass the same way before and after the cleanup. Beyond that, a clean compile is the main confirmation.